Global's player setup code no longer builds against the rest of the project. It still refers to player, data-manager, sound and message-box members by names that the surrounding code (MainLogic, UI_Mall, Weapon and others) no longer uses, such as `installDate`, `ownWeaponList`, `diamond` and `UIMessageBox.Instance`. Global should use the same member names as everything else so the project compiles again. New-player initialization, save repair, the enter-game stats event, volume scaling and the save-code check must keep behaving exactly as they do now, since they decide what a player starts with and whether a bad save is caught.

Global does most of the player bootstrap. InitPlayerAttrib returns early if the player is already initialized. Otherwise it sets starting gold and diamonds from global vars, seeds two skill-related values, grants the starting weapons from "StartUsedWeapon", sets the rates and the starting and maximum ratio, adds a default WeaponAttrib for every weapon in the data table, builds the submarine attributes, stamps the install time and marks the player as initialized. ReparePlayerAttrib adds missing weapons to an existing save. There is also the enter-game stats event, volume scaling and the save-code check. All of this reads and writes members by names that the rest of the project has stopped using. MainLogic now reads `Global.Instance.newPlayer`, UI_Mall uses `newPlayer.diamondNum`, and Weapon checks `newPlayer.weaponListAttirb`. So Global is the one still on the old vocabulary, and it will not compile.

The fix is to rename references only. On the player object, `installDate` becomes `recordTime`, `attribInitialized` becomes `isInited`, `userId` becomes `accountId`, `diamond` becomes `diamondNum`, `ownWeaponList` becomes `weaponListAttirb`, `weapons` becomes `weaponAttribs`, `ratioInfo` becomes `weaponRatioAttrib`, `submarines` becomes `submarineAttirb`, and `savedSCode` becomes `loginSystemCode`. The static channel becomes `Player.CurrentChannelName`. On WeaponListAttrib, the zeroed field is `rentLength`. On DataManager, I use `weaponPropList`, `_boatlist`, `_propertyNameList` on submarine data, and `_initialCount` on the fire-speed and chong-feng skill data. The two player fields seeded from those skills are `dayFirstShootCount` and `dayCanFirstShootCount`. The singletons are `UIMessageBox.instance` and `SoundManager.inst`. I could add compatibility aliases with the old names on those classes instead. But that would leave two spellings for the same state and break the consistency the other files are moving toward, so I rename at the call sites. The odd spellings like `Attirb` stay as they are, because they have to match the declarations exactly.

The skill lines need the most care, because they read as a change of meaning: the code now stores a skill's `_initialCount` where it used to store a `level`. I'm treating this as the same data under its current name, but I still need to check the Player and skill data declarations to confirm that these are the fields a fresh player is meant to get. The same goes for `recordTime`. GetInstalledTime and the initialization stamp must point at the same field, or the install date will drift.

No logic should move. The early return on `isInited`, setting the flag last, the Enum.Parse call that throws on a bad weapon name, the 0.99 volume threshold, and the save-code check all stay as they are. That check skips when either code is zero and forces an exit only when both are nonzero and differ. The stats event still sends the same five keys in the same order. The same goes for the message-box texts and the two-second delay before the forced-exit box.

Beyond the files I've already looked at, every other file that touches these members needs the same renames. I'll let the compiler find them rather than guess.

For verification, the project has to build first. Then a fresh player should start with StartGold and StartDiamond, own the StartUsedWeapon entries with `rentLength` zero, have one WeaponAttrib per weapon in the data table and one SubmarineAttrib per boat with a zeroed upgrade entry for each property, have `recordTime` set, and be flagged `isInited`. Calling InitPlayerAttrib a second time must not change `recordTime`. Repairing a save that is missing a starting weapon should add it without touching weapons the player already owns. The enter-game event should carry `accountId`, the channel name, level, gold and `diamondNum`.